The AR invoice detail query in DG.EA.BL breaks when it runs. Two SQL statements end up fused together because of missing whitespace, so the generated text reads "d.DivisionNameSELECT *". The query should run and return the AR invoice details ordered by DetailID again.

The query is assembled in a StringBuilder, strSQL, through successive Append calls. Every fragment around this spot ends with a trailing space, except the GROUP BY line: "GROUP BY fcdd.BranchID, fcdd.DivisionID, b.BranchName, d.DivisionName". The next Append starts with "SELECT * ", so the final text contains "d.DivisionNameSELECT *". SQL Server reads that as one bogus identifier instead of the end of the grouped statement plus a new SELECT from @ARInvoiceDetails. The batch then fails with a syntax or invalid-column error.

The smallest fix is a trailing space on the GROUP BY fragment, which matches the convention the rest of the builder already follows. A semicolon would also separate the statements, but nothing nearby uses them. I'd rather not restyle one line differently from the rest. A test should run this method, or at least inspect the generated SQL, and confirm that the GROUP BY and the following SELECT are separated. It should also confirm that the final result set comes back ordered by DetailID. While I'm here, I'll probably scan the other Append chains in the file for the same missing-space pattern.